The UI test harness leaks state. Forms opened during tests read and write grid layouts in the developer's own layout folder, and module settings carry over from one test to the next. Each test should start from defaults and leave the user's layouts alone, so results stay repeatable.

In `Ui`, each queued test body calls `Program.Oturum()`, sets `Messages.Cevap` to answer OK, clears `Messages.Gecmis`, and then runs. Nothing resets `ObredexCommon.Islemler.Config(0)`, so a test that changes it affects the next one. `Islemler.LayoutPath` also stays wherever the session points it. The new `FrmTeklifKalList` tests open list forms whose grid calls `ListeAyar(50, True)`. That call probably loads and saves a layout. If it does, the tests would overwrite the user's saved columns, and a stale layout could hide the columns the tests read.

I want to set both values inside the same per-test setup, right after `Oturum()` and before the body runs. Doing it there covers every test without each test having to remember it. `Config(0)` gets a fresh `ModulLisans`. For layouts I'll add a private read-only `Duzenler` path: the system temp folder plus `ixbetix-duzen-` and a GUID. It is made once per run, so tests in the same run share it, but it never collides with other runs or with the user's folder. I still need to check whether the layout code creates a missing folder. A test should show that opening a form twice keeps its columns and never touches the real layout folder.